The guide-book builder for the Yuji character in the Gojo Satoru mod uses local names that mislead anyone reading it. The energy-cost list is called `barrel`, and the shared on-screen anchor on the Quake, Scissors and Piercing Blood pages is called `key`. On those pages `key` sits right next to real key bindings such as `GuideKey.Secondary` and `GuideKey.Ability1`, so it is easy to mistake one for the other. I want these locals renamed to say what they hold, with the comments that mention them kept in step. The built book must not change in any way.

In `Build`, a `GuideEnergy` is made with `GuideEnergy.Of()` and three `Pay` calls. They cost 5 for the primary, 8 for a Quake pulse and 8 for the Special. The value is then passed to `GuideShared.Energy(...)`, which becomes the page `energy@3`. That local is named `barrel`. The name says nothing about the value, which is simply a list of labelled costs. The comment above it also uses `barrel` as a noun, so it reads as if some object called a barrel exists.

The page builders have a similar problem. `QuakePage`, `ScissorsPage` and the blood-lance page each store one `GuideTarget` in a local called `key`. The first two build it with `GuideTarget.Skill(SkillSlot.Secondary)`, the third with `GuideTarget.Strip(GuideKey.Ability1)`. That local is then handed to `.At(...)` on more than one card on the Quake and Scissors pages, and on one card on the blood-lance page. The same code also calls `.Keys(GuideCap.Tap(GuideKey.Secondary))` and `GuideCap.Hold(GuideKey.Secondary)`. So `key` is used for a thing the card points at, while the nearby `GuideKey` values are the actual bindings. In the blood-lance page the target is even built from a `GuideKey`, which makes it easy to think `key` is that binding.

My fix is to rename the locals to match their types: `barrel` becomes `costs`, and each `key` becomes `target`. `costs` fits because the only thing the builder does is `Pay(label, cost)`. `target` fits because the value is a `GuideTarget` and is only used as the argument to `.At`. I thought about naming the targets more specifically, such as `secondaryIcon` or `stripIcon`. But that would mean three different names across three pages that all follow the same pattern, and the comments above each one already say which icon it is. I also thought about dropping the locals and inlining `GuideTarget.Skill(...)` into each `.At`. I decided against it because the comments say the reuse is deliberate, so that paired cards point at the same icon, and one shared value shows that better than repeated calls.

The comment in `Build` has to change as well so it says `costs`, otherwise it names a local that no longer exists. The comments in the page methods talk about "the same target" and the "Secondary icon" rather than the variable's name, so they can stay as they are. I need to be careful with the string ids. The Quake page comment says its id `yuji.quake@2` is linked to the airborne moment in `Build`. Page ids like `yuji.scissors@2` and `energy@3` are probably persisted or cross-referenced, so none of them should be touched. This is a rename of locals only.

Because every renamed identifier is a method-local, nothing outside these methods can see it, so no other file should need changes. The other page methods in this file probably also have locals worth checking. I'll look at the rest of the file for any leftover `key` or `barrel` used in the same way, and any other comment that mentions the old names.

No behaviour changes, so I don't need a new test. The useful check is that the built book is the same before and after. The page ids and their order must not change, and that includes `energy@3` still coming right after `Moves()`. The energy page should still list the same three costs. Each card that called `.At(...)` should still point at the same Secondary skill slot or the same Ability1 strip. A snapshot comparison of the `GuideBook` that `Build()` returns would cover all of this, and compiling it already confirms the renames are complete.